A prescription or medical letter saved from this page is stored without its doctor. Its health professional id is 0, even though the header shows "DR." and the saved doctor's name. The page has no doctor picker. The saved record should carry the id of the doctor shown, so prescriptions and letters are attributed to the right professional.

Today the page fills its header from theHealthPro, setting lblHpName to "DR. " plus the name. On save, thePrescription.HealthProfessionalId takes selectedhealthprofessionalid. The comment says only the health professional picker ever sets that field. This page has no picker, so the field keeps its default of 0 and every record is saved with no doctor, while the screen names one. The simplest fix is to assign selectedhealthprofessionalid from theHealthPro.HealthProfessionalId where the header labels are filled. That ties the stored id to the doctor actually displayed. Adding a picker would be a feature nobody asked for. Looking up the doctor again at save time would repeat work the page already does.

If a page does have a picker, it can still overwrite the field later, so I reword the save-time comment to cover both cases. The patient id still comes from Settings while the labels come from PatientSingleton, and I leave that as it is. A test should save a new letter through the add popup and check that its HealthProfessionalId row equals the seeded doctor's id.